The content API client builds the wrong URLs for several list and detail calls. The news, events, organisations and elections list methods accept a dynamic query string (paging values like skip and take), but it never reaches the request as an actual query string, so paging and filtering do not work. Fetching a single election by id hits a malformed route that uses a literal "Id" segment with the id placed after a question mark. These requests should produce the URLs the server expects. The API interfaces should also move into the namespace where the data-object API client code now lives.

In IContentApi, News, Events, Organisations and GetElections each take a string dynamicParams, but none of their Get routes mention it. The doc comment on GetElections says this string is a query string to append, for example ?skip=20&take=5. Because the template has no placeholder, the string is not spliced into the query. It probably goes out as a single parameter named after the argument, which the server would not read as skip and take. GetElectionItem uses "/Content/Elections/Id?{id}", which sends a literal "Id" segment and puts the number after a bare question mark. The other detail calls, NewsArticle and EventDetail, use "/{id}" as a path segment.

My fix is to add "?{dynamicParams}" to each list route so the caller's string becomes the query, and to change the election detail route to "/Content/Elections/{id}" to match its siblings. The other option is to drop the string and use typed skip/take parameters. That would touch every caller and every model that builds these strings, so I am keeping the current signatures. Two edge cases still need a look. The doc comment's example starts with "?", and the template now supplies that, so callers passing a leading "?" would send a doubled one. The placeholder may also URL-encode "&" and "=", which would break a multi-value string; I need to check how the library escapes it.

I am also moving the interfaces from CALVEZA.Mobile.Model.WebServices to CALVEZA.Mobile.Model.DataObjects.ApiClient. Every file that resolves or implements them needs its using directives checked. Tests should assert the request URL for a list call with skip and take, and for GetElectionItem with a given id.